In levels with several passengers (3, 4, 5 and 9), picking up a passenger does not reliably hold the bus. While that passenger boards, the bus can stay free to move and the driving camera can come back on, even though the passenger's own camera should be the only one showing. In level 9 the driving camera can also be switched off when no passenger is boarding. In level 3, the first map marker stays lit after the player has moved past it. Each pickup should hold the bus and show only its camera, and driving should resume cleanly when the passenger is dropped off.

The per-frame update in playUI checks each passenger flag in turn for levels 3, 4, 5 and 9. Every block follows the same pattern. When its flag is set, it turns its own camera on and, probably, turns rccCam off and sets the Rigidbody to FreezeAll. In its else branch, most blocks turn their camera off, turn rccCam back on and set the constraints to None. The later blocks run last each frame, so they win. When the first passenger is boarding, the pssngr3 block in level 3 reaches its else branch and undoes everything. The same happens with the camlvl4_1 and camlvl4_2 else branches in level 4, with camlvl5_2 (when not lvl5win) in level 5, and with the camlvl92 and camlvl93 else branches in level 9. The bus ends up unfrozen and rccCam ends up on. Level 9 has a second problem: its first else branch turns rccCam off, so it only worked because a later else happened to turn it back on.

I want one owner for handing control back. Only the first block's else branch restores rccCam and sets the constraints to None. Every later else branch only switches off its own camera. That stops an idle later block from freeing the bus while an earlier passenger boards. If a later passenger is the one boarding, the first else branch frees the bus, and the later if branch then freezes it again in the same frame, so the later block still wins. For level 9 this means the first else branch must turn rccCam on instead of off. I considered reordering the blocks or adding cross-checks between the flags, but both spread the coupling further. A single place that restores driving is simpler. I also rewrite the comment above level 3 so it describes the new rule.

For level 3, when l3minMap is set, I also deactivate pointlvl3_1's MapMarker, so only pointlvl3_2 is highlighted. Level 5's else branch sits inside the !lvl5win check, and I leave that condition as it is.

A test should go through each pickup: level 3 with its first passenger, and the first and third passenger stops in levels 4 and 9, plus the first in level 5. After each pickup it should check that the status names only that pickup's camera and that the constraints are FreezeAll. In level 3 it should also check that the pointlvl3_1 marker is off. After dropping the passenger at "larki", it should check that rccCam is the camera and the constraints are None again.